Two problems affect adding and editing files. First, if a file's destination is typed into the destination combo box rather than picked from its list (Mono's edit box accepts typing), the check for a same-named file in the same folder compares against an empty folder. Duplicates get through, and the refusal message shows no folder name. Second, when a file moves out of a folder, a parent folder can be dropped from the destinations even though another subfolder under it still holds files. Both should behave correctly.

The duplicate check joins a file's folder and its name with no separator and compares case-insensitively. It builds the candidate's folder from `DestinationComboBox.SelectedItem?.ToString()`. When the user types "$INSTDIR" instead of picking it, no item is selected. The `?.` yields null, so the candidate becomes just "a.txt" and never matches "$INSTDIR" + "a.txt". The refusal text has the same gap, because it also uses `SelectedItem`. The combo box's `Text` holds whatever is shown, whether it was picked or typed, so I read `Text` in both places. The add-file dialog has the same comparison and message and needs the identical change, along with its comment about the empty prefix.

The folder-usage walk starts with `s` as the old destination and `s2` as `s + "\\"`. A level counts as used when some file's folder equals `s` or contains `s2`. If the level is unused, the loop trims `s` back to the last backslash and tries again, but it never recomputes `s2`. From the second pass on, the containment test still looks for the original, deeper path. A parent like "$INSTDIR\tree2" then looks unused even though "$INSTDIR\tree2\y" holds a file. That is why the existing comment only speaks of the first pass. I update `s2` whenever `s` is trimmed and reword the comment to say "the current level". The delete path in the main form repeats the same pattern with `keepDestination` and `keepDestinationSlashed`, so both of its copies need the same fix.

Tests should cover several cases. Typing "$INSTDIR" for a second a.txt from another folder must be refused with "a.txt is already listed under $INSTDIR in Main Group." on both the add path and the edit path, leaving the buffer unchanged. Deleting x.txt from a tree with x and y subfolders must keep "$INSTDIR\tree2" in the destination list.